The endless-dungeon result screen still looks up the gold chance item under the old item sub-type name. The item sub-type enum has been renamed across the client, so this screen no longer matches it. The gold booster badge should keep following the active gold booster, and the file should build cleanly against the renamed enum.

BattleResultInfinite counts the gold up with NumberIncreaseCtrl and then calls Util.ItemShopUtil.GetItem with Enum.ItemSubType.CHANCE_GOLD. If that item exists, it shows the booster badge while the gold chance item has time left. The item sub-type names are being changed throughout the client. BattleRewardItem now checks GoldBooster where it used UNITE, and other screens use Spirit, ArenaTicket and ChargeStamina. So CHANCE_GOLD probably no longer resolves, and I point this lookup at GoldBooster. BattleRewardItem uses the same member for its gold boost badge, so both badges track one item. I am not adding an alias for the old name, because the other screens move to the new names directly. The badge logic after the lookup stays as it is.

While I'm here, I'm removing the Network and Scene using directives. Nothing in this file appears to need them, but I should confirm it still compiles without them. A test should check two things. The badge appears when a gold booster with time left is owned, and it stays hidden when GetItem returns null.